The obritras collection, the atomic actions log and the timer collection each load their XML save with the same copied block, and the reader stays open if deserializing fails. I want one shared loader with identical fallback behaviour, so future fixes land in one place.

Today CurrentObritrasCollection.LoadFromPersistentData builds an XmlSerializer with the Root attribute and creates the directory through DirectoryInfo if it is missing. It then asks LoadSaveHelper.CheckCurrentAndOld whether the current or Old file is readable, returning a fresh collection when neither is. Otherwise it opens an XmlReader, deserializes and closes it by hand. AtomicActionsLog and TimerCollection repeat this almost word for word. Because Close is never reached when Deserialize throws, the file handle leaks on that path.

I will put a generic LoadWithBackup<T> on LoadSaveHelper, constrained to class and new(), probably the counterpart of its save side. It uses Directory.CreateDirectory, which does nothing when the directory exists, and wraps the reader in a using block. Each LoadFromPersistentData becomes a single call passing Root, the directory and FileName, and the System.IO and System.Xml imports go away. Tests should check three things: a missing file yields an empty instance, a readable Old copy is used when the current file is bad, and the file is no longer held open after a failed deserialize.